Importing an inspection and testing worksheet can wipe out data that was already stored. If a sheet differs even slightly from the fixed template, for example a missing full-width colon or a non-numeric count in brackets, parsing throws. By then the existing record for that parent has already been deleted, so the parent is left with nothing. A bad import should leave the previous record untouched and only replace it once the whole sheet has been read. The comments on the year fields should also say plainly that the dropped character is the 年 the export writes after the year.

Right now `GetExcelJyjcData` calls `TSeqJyjcDAO.deleteTSeqJyjc(parentID)` as its first statement, before any cell is looked at. After that comes a long series of `Substring` and `Convert.ToInt32` calls, each relying on markers such as "：", "，", "）" and "）项" being exactly where the template puts them. None of that parsing is guarded. Only the final `addTSeqJyjc` call sits inside the try/catch. So any parse exception propagates to the caller after the old row is already gone. The method's summary comment even states this.

The fix is ordering. The delete has to wait until every cell has parsed successfully, so I'll move it into the existing try block, immediately before the insert. A parse failure then exits the method with the stored record unchanged. The half-filled `tSeqJyjc` object is simply never written. A failure of the delete itself also lands in the same catch and produces the same warning path as a failed insert, so I'll update the comment above the try to say that both calls are guarded.

I also considered inserting first and deleting afterwards. Since the delete is keyed by `parentID`, it would probably remove the freshly inserted row as well, so that ordering is wrong. Wrapping the entire parse in its own try/catch would change what callers see on a parse error, and they currently get the exception. Moving the single call keeps the existing behaviour and only changes when the old data is removed.

One gap remains. If the delete succeeds and the insert then fails, the parent still ends up with no record. Closing that would need both calls in one transaction in the DAO, and I'd have to check whether the DAO supports that. It is worth a follow-up note. Separately, while rereading the A5/A7 parsing, I noticed the comment there describes the `i - e - 2` length as "dropping one character". That character is the 年 the export writes after the year, so "是（首次通过认可的时间：2010年，..." yields "2010". I'll reword the comments for `Jyjc_a21` and `Jyjc_a22` to say this. For `Jyjc_a41` I'll explain that `i - e - 1` is used because no 年 follows that value. These are comment-only changes, and the arithmetic stays the same.

Tests should pin down three things. First, import a sheet with a corrupted marker or a non-numeric bracket for a parent that already has a record, and check that the exception still surfaces and the original record is unchanged afterwards. Second, import a well-formed sheet and check that the old record is replaced by exactly one new record with the right `Parent_id`. Third, check that the A21 field extracts the year without the trailing 年, and that A41 keeps the full text between the last colon and the last closing bracket.